Several places in the desktop client test an object's runtime type and then cast it again by hand in the next expression. This happens when reading JSON flags, the overlay "people" list, the "keybinds" message and a 404 check in the update download. The games-list payload also wraps each entry in a needless object cast. The code is noisy and the type is named twice, so the two can drift apart. I want these spots tidied into the shorter modern C# form, and behaviour must stay exactly as it is.

Today `Flag` treats a value as true only if `v is bool && (bool)v`. The overlay code checks `ps is System.Collections.ArrayList` and then casts `ps` again before iterating. `SetKeybinds` does the same with `IEnumerable` on `binds`. The update check's exception filter tests `e.Response is HttpWebResponse` and then casts it again to read `StatusCode`. All of these name the type twice. My plan is to use a pattern variable (`v is bool b && b`, `ps is ArrayList list`, `binds is IEnumerable entries`, `e.Response is HttpWebResponse response`). That binds the value once and is the smallest change. Switching to `as` plus a null check would add lines and would not read any better.

The semantics have to hold at the edges. A missing key, a null map, the string "true" or the number 1 must still make `Flag` return false, and pattern matching on `bool` keeps that. A null or non-list "people" value still yields an empty list. A string in "binds" would still count as `IEnumerable`, as it does now, and its chars are skipped by the dictionary check. The filtered catch still returns null only for a 404. The pattern forms need C# 7, so I still need to confirm the project's language version allows them.

The riskier edit is in `SendGamesList`. Dropping the `(object)` cast turns the "registered" and "running" values from `List<object>` into `List<Dictionary<string, object>>`. The JSON serializer used to build the `gamesList` call probably writes both the same way, but I need to check that. A test should confirm that the games-list JSON is byte-identical. It should also pin `Flag` on true, "true", 1, missing and null, and check that `SetKeybinds` tolerates a non-list "binds".